The "die" and "respawn" commands in the arena test script hide and show the gun themselves. Because of that, scripted tests cannot tell whether the game handles the weapon correctly on death and respawn. The commands should only change the player's state and leave the gun to the game.

Right now the "die" case sets Player.dead to true and also calls Gun.gameObject.SetActive(false). The "respawn" case clears dead, sets hp back to 100 and reactivates the gun object. That extra toggling means the harness is faking the weapon side of death. Any test checking how the gun behaves after dying or respawning would pass whatever the game logic does, and the harness could also clash with the game's own handling. I'll reduce both cases to changing only the player fields: dead for "die", and dead plus hp for "respawn".

I'm not moving the toggling into a separate command, because "noweapon" already covers explicit weapon control through Gun.NoWeapon(). Whether the game itself disables the gun when dead is set is something I still need to check. If it doesn't, existing scripts that expected the gun to vanish on "die" will behave differently, so they need a look. A test should run "die" and then "respawn", and assert the gun's active state comes only from the game's reaction to Player.dead.